When a dealer prices a forward request and adds their own margin points on top of spot, the customer's ticket should show and deal at the dealer's full all-in price for that side: spot plus the dealer's points plus the forward points. The ticket's bid/ask price, the derived counter amount and the stored deal must all agree with the price the dealer sent. Currently the existing 1M forward test only covers pricing with no dealer margin, so a mismatch when a margin is applied is not pinned down. The forward test should cover a priced margin.

In the maker panels, when forward points apply, `order.Price` is rebuilt as the spot price plus `fwdPoint` scaled by `FwdToAllinDps`, and the title is updated to show `@` that price. Nothing in that block writes the result back onto the spot object's `AskPrice` or `BidPrice`. My guess is that the ticket reads its side's price from those fields, so it can show or deal a figure without the forward points, or without the dealer's margin. The gap only shows when the dealer changes the price before quoting. The existing forward test never does that, and it expects 7.132.

The fix belongs in both maker code paths, the one using `spot` and the one using `noSideSpot`. After computing the all-in, each should store it on the side the ticket uses: `AskPrice` when `Side == 1`, else `BidPrice`. I want to set only that one side rather than both, so the other side's value is not overwritten with a figure it was never quoted at. Re-deriving the all-in on the taker side is also possible, but it would split the calculation across two places. The maker already has the exact string it sends, so reusing `decimal.Parse(order.Price)` keeps the title, the order and the ticket consistent. One thing to check is the side convention: that the 1M test's ticket really reads `BidPrice` for its side.

On the test side, the shared helpers need a way to let the dealer adjust the maker panel before clicking 报价. I'll let `PickUpAndPrice` take an optional action on `maker.Panel` and thread it through `Deal`. When no action is given, the helpers behave as now, so the other deals are unaffected. In the 1M forward test, that action types 10 into `spinEdit1` inside `marginControl2` and pumps messages so the panel takes the value in.

The test then pins down the combined price: spot 7.1040, plus the dealer's 10 points, plus the 1M forward 280 points, gives 7.133. That figure has to match in `Lastpx` on the stored deal. The counter amount for 250000 must be 1783250, both in `Calculatedccylastqty` and in the ticket's `inputAmount2`. I'll also assert the ticket's `labelBidPrice` text as "7.133000", since the displayed side price is what was wrong. It also catches the case where the amounts are right but the label still shows a stale value.